The confirmation dialogs in the simple window do not build. Every call that adds a bullet list to a SimpleDialog names its marker argument in a way the dialog's Bullets method probably does not accept. This covers the "set level" dialog, the "lower level" dialog and the generic yes/cancel confirmation. While this is broken, the app cannot be compiled, so nobody can run or ship it. The wanted outcome is that these dialogs compile again and look the same as before. Breaking-change lists keep the break marker, notices keep the info marker, and plain lists keep the dot.

Right now each dialog builder here calls dlg.Bullets with a heading, a list of strings, and a named argument marker: with a SimpleDialog.Mark value. The mark is Breaks for the breaks list, Info for the notice list, and Dot for the lists of items that will be reverted and for the generic confirmation's bullets. The mark enum is called Mark, and I expect the Bullets parameter is called mark as well. A named argument that matches no parameter is a compile error, so each of these calls probably stops the build. I need to confirm Bullets' signature before I rely on that.

There are two ways to fix it. I could rename the parameter in SimpleDialog to marker, or I could change the callers. I will change the callers to mark:. That leaves the dialog's API alone, matches the enum's name, and does not disturb any other callers that may already use mark:. I keep the argument named rather than positional, because Bullets may have other optional parameters before it, and a positional value could land in the wrong slot without any error. The work around this change also reconciles names in other places, by adding enum aliases such as LogLevel.Warning and OutcomeKind.Applied. So this looks like part of a wider effort to get the project building again, and I should stay minimal and not change any behaviour.

Nothing else in these calls changes. The headings, the lists, the max-level warning bar, the per-OS notes, the footer, the UAC hint and the buttons all stay as they are. Edge cases are inherited unchanged: the generic confirmation can still pass a null bullets list with a null heading, and whatever Bullets did with that before, it still does. I should search the rest of the project for other marker: call sites. Other windows probably build bullet lists the same way, and any leftover call would keep the build broken.

A test, or at least a check, should show that the project compiles. It should also show that each dialog still renders its lists with the intended marker. The breaks list, with or without the heading depending on max, should use the break mark. The notice list should use the info mark. The lower-level and also-revert lists and the confirmation bullets should use the dot.